In GameTutorialManager, UpdateState takes two GameObject parameters named first and second. The names say nothing about what they hold, so callers and readers have to dig through the body to learn which is the dragged item and which is the drop target. Give them descriptive names so the tutorial's serve and item checks read clearly, with no change in behaviour.

UpdateState(tutorialEvent, first, second) takes two optional GameObjects. In the body, second is only used on an ItemDropped event, where it is checked for a CustomerCell in its children to decide servedToCustomer. That makes it the object the item was dropped onto. first goes to IsItemOfStep during the Item phase, so it is the item being handled. I'll rename them itemObject and dropTarget to match those roles. This is part of a wider pass that renames vague names elsewhere in the project, such as the tempSlotCount field and the machineInt local.

Both parameters keep their null defaults, their order, and their types, so positional callers don't change. The null check on dropTarget before GetComponentInChildren also stays as it is. What still needs a look is any caller that passes these arguments by name, first: or second:. Those calls would stop compiling, so I'll search for them. There is no logic change, so existing tutorial behaviour should stay the same. The main thing to confirm is that serving to a customer still moves the phase to TakeTip.